The xUnit test methods in the combat suite carry prefixes such as E4_, P1_ and E5_L7_ in front of their descriptive names. These look like references to some external list of requirements, but nothing in the code explains them. They clutter test output and make the names harder to read. The same pattern appears in the world, ads and level test classes. I want every test in this suite named only by the behaviour it checks, with no code prefix, so the names read on their own in runner output and stay consistent across the test classes.

Today each [Fact] in CombatTests has a name that starts with one or more short codes, for example E4_Attack2DealsDamage2OncePerTimeBetweenTakingDamage, P3_DieTakesOneLifeAndRestoresHealthAfterWaitAfterDeath and E5_L7_AKillRewardsShowsTheEatBarAndCam2ThenHidesTheEnemy. The letters probably group the tests by area: E for enemy, P for player, L for level. The codes seem to point into a list of requirements, but the reader has no way to find out what E3 or P2 means. The rest of each name already describes the behaviour. So the prefix only adds noise and couples the test names to a numbering scheme that can drift.

The fix is purely a rename. I strip the leading code or codes and the underscore from each method and keep the descriptive part exactly as it is. Bodies, attributes and ordering stay untouched. One option is to keep the grouping by moving the codes into a Trait attribute or an XML comment. I don't pick that, because the codes aren't defined anywhere a reader could follow, and the class name already groups these tests. Nothing is lost that the descriptive name doesn't already convey.

There are a few edge cases to check. Some names carry two codes, such as E5_L7_, and both have to go. After stripping, every name in the class must still be unique, and they are, because the descriptive parts already differ. Odd spellings inside the names, like "Agressive" in TheFieldRousesOnlyAnAgressiveEnemyWhichHitsOnlyInReach, I leave alone. Fixing them is a separate change, and touching them here would blur the intent of the rename.

Other files need the same treatment so the convention stays uniform: WorldTests (W1_, W2_), AdsTests (A1_ through A5_, L3_) and LevelTests (L1_ through L10_). These test methods are only found by reflection through xUnit's [Fact], so no production code calls them. The helpers the tests use, such as LevelTests.Kill, LevelScene.Build and LevelScene.Approach, are not renamed, and I keep those call sites exactly as they are. I should still search the project for any script, CI filter or document that selects tests by these prefixed names, since such filters would silently match nothing afterwards.

No new test is needed, because behaviour doesn't change. Verification means the same set of facts is discovered and passes as before, now under the plain names. The test count per class stays the same, which confirms nothing was dropped or duplicated by the rename.